When a player gets the Facebook login gem reward and the game closes or crashes before preferences are next written to disk, the reward flag is lost. On restart they are granted the gems again. The reward should be paid only once, even across restarts.

GiveFBLoginReward adds BONUS_GEM_COUNT_FOR_FB_LOGIN to GemCount, calls SetGemsEarned, and then sets FB_CONNECT_REWARD_RECIEVED to 1 in PlayerPrefs. The doc comment admits the flag is only written when a later PlayerPrefs.Save runs, and names the one in SetGemsEarned. But SetGemsEarned runs before the flag is set, so its save probably does not cover the flag. If the app is killed before some later save, the flag is gone while the gem grant may already be on disk. I am inferring that from the comment and the call order, not from reading SetGemsEarned itself.

I plan to call PlayerPrefs.Save right after setting the flag, inside this method. I do not want to rely on save calls elsewhere, and I do not want to reorder the SetGemsEarned call. The doc comment needs to change to match. A save on each reward costs little because the reward is a one-off. A test should check that the flag is on disk right after the call and that the gems are not granted a second time after a restart.